The custom add and remove accessors for the `fileProgressCallback` event are hard to read. Their local variables carry meaningless names like `handler`, `action2` and `action3`, which hide the lock-free compare-and-swap retry pattern they implement. Rename them so a reader can see at a glance which value is observed, which is expected and which is the updated delegate. Behaviour must stay exactly the same.

Today each accessor reads `this.fileProgressCallback` into `handler` and loops. Each pass copies that into `action2`, builds `action3` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` to swap it in only if the field still equals `action2`. The loop repeats while the returned value differs from `action2` by reference. The logic is correct, but the names give no hint of the roles. I'll rename them to `observed`, `expected` and `updated`. That maps directly onto what `CompareExchange` does: it compares against an expected value, writes an updated one and returns what it observed. The same names appear in the matching accessors for `onCloseFormHandler`, so the code base stays consistent. I'm not switching to a field-like event or a lock, because this is meant to be a pure readability pass.

I'll also drop the `(Delegate)` cast on `value`. It's redundant because `Action<int>` already converts implicitly to `Delegate`. The reference-equality check through the `(object)` casts stays as it is, so no delegate equality operator is involved. A test should confirm that adding and removing handlers still works, including removing one that was never added or removing down to null.